The CAN log window tests build their own main window inside the test process. That is not how the program really starts: the splash screen, the start-up load and the filter scripts compiled at start are all bypassed. The tests also share one process, so static window state can leak between them. I want the log tests to drive the real program on its own UI thread and wait until start-up has finished. They should also check that "Save CAN log" writes a correct PEAK trace file as well as the text log, and they should run one at a time.

Each test today creates `new MainFrame(new string[0])`, calls `Show()`, pulls `canLogWindow` out by reflection and feeds frames through the memory log. Around that it deletes `filter.xml` under `Application.UserAppDataPath` before and after. That is a shortcut past the program's real start. The window becomes visible before its Load handlers have run, and those handlers set up the filters. `MainFrame.instance` and the splash are static, so two frames built in one test process also share state the tests cannot reset cleanly.

I'll start the real program in its own domain through a small `ProgramDomain` wrapper and run each test body inside it with `program.Call`. `Bench.Start` polls the program's `SplashScreen.splash` static field until it is null, which happens at the end of OnLoad. It tries up to 300 times, sleeping 100 ms each time. A fresh domain per run gives each test a clean program. That also makes restart tests honest: the filter test can start the program twice and see `filter.xml` come back, without me deleting the file by hand. I'll mark every log test class `[Collection("SysaTix program")]` so xUnit never runs two programs at once. There is only one `MainFrame.instance` per domain, but the user data folder is shared across all of them.

The helpers get simpler now that they always run inside the program. `Window()` reads `canLogWindow` from `MainFrame.instance`. `Rows(params int[] columns)` joins the chosen columns with "|" so each assertion compares a whole row in one line. `AnswerFileDialog` and `FileMenuItem` merge into `FileMenu(key, file)`, which arms the dialog timer and clicks the File menu item. `All` can become private. `FilterFile` goes away.

Each program start is now expensive, so I'm merging the mode/format test with the freeze/clear test. The order matters because the window keeps state within one run. After count mode there is an extra filtered-count row, so I compare only the first two rows. Jitter mode has to be toggled back to scroll. I'll also clear the log before freezing, because the earlier frames are still there. The clear button is the tool strip item right after `toolFreezeLog` in `freeze.Owner.Items`, which is simpler than the old SkipWhile over the tool bar. Once frozen, a new frame must not appear. After unfreezing, exactly one row with ID 183 must show.

The save test now saves twice: a `.can` text log and a `.trc` PEAK trace, then reopens the `.can` file. Inside the program it asserts that the reopened rows match the live ones on time, ID and data. Outside, after the program has closed, it reads the trace file. It skips lines starting with ";", splits each line on runs of spaces, drops the first three fields and any "-", and expects "Rx 0181 2 11 22", "Rx 0285 0" and "Rx 0705 1 05". Dropping the first fields keeps the check independent of numbering and timestamps. Both files are deleted in a finally block so a failed assertion does not leave temp files behind.

The filter tests in the other class have to move the same way. They should call `RemoveFilters()` on the first run rather than deleting the file, and use COB-IDs that do not clash with these tests. Whether `ProgramDomain` cleans up the user data folder or the domain on dispose still needs a look. The tests should pin down that frames show only after start-up, that freeze and clear behave from the tool bar, and that both save formats round-trip.